The ETL item classes, LinuxTextLog among them, build their XML tag names and target elements from a configuration class named BradenoETLConfigure. The shared report ETL configuration that ReportETL, ReportETLExclusionGenerator and ReportSetting all read and write is being rebuilt under a Bom-based name. Every item should take its namespace, Target element and item key from that one shared configuration. A saved configuration should then load back with the same Extraction, Transformation and Loading content.

LinuxTextLog builds its static XName fields from BradenoETLConfigure.ns: PLogSource, PLogType, PSourceName ("SRC"), PLogLevel and PEventID ("ID"). Its default constructor wraps Kind, Object and Value in a BradenoETLConfigure.PTarget element, and ItemKey returns BradenoETLConfigure.CLinuxTextLog. The new shared configuration class, BomETLConfigure, declares the same members: ns, PTarget, and a CLinuxTextLog static readonly field with the value "LinuxTextLog". That lets me switch every reference in this file to it without changing anything else. The local names ("LogSource", "LogType", "SRC", "LogLevel", "ID") and the child elements stay exactly as they are. Only the owner of the namespace moves, so files this class writes keep their shape as long as the namespace value itself matches what was used before. That last point is worth confirming.

I am not keeping BradenoETLConfigure as an alias. The sibling items (LinuxNetworkInterface, LinuxDiskStress, BaseDate and probably the rest) are moving to BomETLConfigure at the same time, and one owner of the namespace is the whole point. Any remaining references to the old name still need a search once the edits are done. The round-trip test covers this: it saves Extraction, Transformation and Loading through BomETLConfigure, loads them back, and compares the serialized XML. That is enough to catch a tag that lands in a different namespace. Loading before any file exists should throw KeyNotFoundException.